ServerInstanceHost is hard to read because several names don't match what they hold. The list of assemblies loaded into every instance domain is called "debugItems", as if it were debug-only. The list of activation records is called "activatedType". The file path parameter is "suspect", and locals use cryptic abbreviations like "iir" and "irci". There is also clutter: redundant parentheses around the dictionary key, fully qualified Assembly references, and a "== true" comparison. The names and expressions should say what they mean, so the start, stop and scheduling paths are easier to follow. Behaviour must stay exactly the same.

The class keeps a per-instance AppDomain and two collections. The first is the set of assembly entries loaded into the domain at start. The constructor fills it through RetrieveDebugItems, which returns a fixed array of entries such as the CydemexServer dll and its pdb. The second is the list of ActivationRecord objects built from the activation attributes found on those assemblies. Start, stop, the connection-info query and PrivateStartSchedulers all iterate over it. Nothing about the first collection is debug-specific: its own doc comment calls it the assemblies loaded at start. The second holds records, not a type. These names mislead anyone reading the start loop, so I want to rename them to instanceAssemblies and activationRecords, and rename the retrieval method to match.

All of these are private members, so renaming them probably touches nothing outside this class. I still want to confirm that nothing reaches them by reflection. I'll rename every use: the field declarations, the creation of the list in start, its reset to null in stop, and each foreach over it. That is four iterations: start, stop, connection info and scheduler start. The doc comment on the assembly list already describes the new meaning, so it can stay as it is.

GetFileContent takes a parameter named "suspect". That name probably leaked from the Array.Find delegate in OnAssemblyResolve, which legitimately uses "suspect" for a candidate FileInfo. For a method that just reads a file, fileName is accurate. I'll leave the delegate's own "suspect" and the local suspectAssembly alone, because there the meaning fits. OnAssemblyResolve also mixes the qualified System.Reflection.Assembly with plain Assembly in the same body. Since Assembly and AssemblyName are already used unqualified, the System.Reflection namespace is evidently imported. Dropping the qualifier on the return type and on the Load call changes nothing.

In the connection-info path, iir and irci become config and remotingInfo. The logic stays identical: null check, assignment to RemotingConfigurationInfo, IsRunning set to true, and break on the first non-null result. In PrivateStartSchedulers, the "value is IConfigureRemoting" check followed by "value as IConfigureRemoting" becomes a direct cast, which cannot fail after the is-test. The "SupportsScheduling == true" test becomes a plain truth test. That is only equivalent if SupportsScheduling is a plain bool. If it were nullable, the shorter form would not compile, so the compiler settles it. I'll glance at IConfigureRemoting to confirm anyway. In GetOrCreate, the doubled parentheses around name in ContainsKey, Add and the indexer are pure noise and go.

I considered smaller alternatives, such as renaming only the fields and leaving locals and the cast alone. But the abbreviations sit in exactly the places a reader needs to understand: how remoting info is found and how schedulers start. A half-cleaned class would keep the confusion. I'm deliberately not touching behaviour. The single Read call in GetFileContent, the skip-silently rule for missing files, and resolver detachment only in stop are all outside this change. Mixing in behavioural fixes would make the rename harder to review.

There is no new behaviour for a test to pin, so the existing suite is what needs to hold. Starting an instance should still load the listed assemblies in order and create one activation record per attribute. The connection info should still report IsRunning with the first non-null remoting configuration. Stopping should still unload the domain and clear the records. Scheduler start should still only reach instances whose SupportsScheduling is true. A clean build plus those checks is enough to show the refactor is faithful.